SynchronizedNavigate is unusable from the thread that owns the browser control. Called there, it blocks for the full two minutes and returns false, even for a page that loads fine, because nothing can run while that thread waits. A navigation that cannot even start also takes the full timeout before it reports failure. Addresses with a scheme other than http or https, such as file URLs, should load as given. It should work from any thread, fail quickly when navigation cannot begin, and the object should not claim locking it does not do.

Today SynchronizedNavigate queues the navigation on a pool thread, waits for startedEvent, and then blocks in WaitHandle.WaitAny on okEvent and errEvent for up to 120000 ms. When the caller is the control's own thread, the navigation and its completion events arrive as messages for that thread, so the handlers never run and the wait always times out. The pool-thread routine also calls Navigate with nothing around it. If Navigate throws, for example because a navigation is already running, the exception is lost and the caller sits out the whole timeout.

When ie2 exists and InvokeRequired is false, I will loop instead of blocking once. Each pass calls Application.DoEvents, then waits 50 ms on the same two events, and it stops when one fires or a deadline 120000 ms out passes. Other callers keep the single long wait. I prefer this to marshalling or spinning up a second thread, because the events have to come through this thread's messages anyway. The Navigate call gets a catch that sets errEvent, so a failed start returns false at once. In the completion handler, url has to be assigned before okEvent.Set, or a woken waiter, now possibly on the same thread, could read the old address. A property getter that returns true, claiming the object takes a lock of its own, should return false because it takes none.

The companion navigation code only prepends http:// when there is no scheme, which lets file URLs through, and its comment needs updating. Tests should check that SynchronizedNavigate run on the UI thread returns true and that InnerText then shows the new page. They should also check that a file URL completes through the event path. The existing test that a bad address returns false must still pass.